Several pieces of game state are lost or wrong once a player logs in again or uses a second account. Competitor detail, paid for the current turn, is gone after logging out and back in. On Red Crane Air's device, the rankings should list Blue Sky Air exactly once and show Red Crane Air's own stars. An alliance member's login time should be its owner's real last login. Each device should see consistent server data.

Today the competitor-detail flag, `gl.IsCompetitorDetail`, lives only in the client's `Global`. A fresh `LogIn` rebuilds it and drops the purchase, even though the player paid for the rest of the turn. The world needs to remember the turn in which detail was bought, probably as a `CompetitorDetailTurn` value, and turn the flag back on at login while that turn is still current. The test must reset it to 0 in its finally block so other tests don't inherit it. Keying on the turn, not a plain boolean, lets it expire on its own when the turn advances.

The ranking and alliance views are built per logged-in account. When the second account, rival00002, loads the ranking, the other company (idx 1) should appear exactly once, and its own row (idx 2) should carry its stars, which the test expects to be 12. I'll collect `UserRank[0, i]` for i below `RankUserNum[0]` and check both facts together. The rank test then has to restore the original login in finally, as the alliance test does by saving `UserId` and `Password`. In the alliance case, Red Crane Air's `login_time` seen from the first device should equal the `World.LoginTime` recorded when its owner logged in. So member login times probably need to come from each owner's stored login, not the current session's time.